The gRPC native library loader calls the static kernel32 LoadLibrary/FreeLibrary methods directly. Because of that, its load and free behaviour cannot be exercised in a unit test without actually loading a native DLL. The crash monitor has the same problem. Both classes should take their kernel32 access as an injected dependency, so tests can substitute it and the container can supply the real implementation.

Right now GrpcNativeLibraryLoader extracts grpc_csharp_ext.x64.dll from the Costura resource and loads it through Kernel32NativeMethods.LoadLibrary, a static P/Invoke. On teardown it calls Kernel32NativeMethods.FreeLibrary in a loop until that returns false, counting how many frees succeeded. These are static calls, so a test can't check what happens when LoadLibrary returns IntPtr.Zero, or that the free loop stops at the first false.

My plan is to add an interface for the two kernel32 calls. Kernel32NativeMethods will implement it explicitly and keep its static externs, because other callers such as the metrics recorder and the phenotype interop use them without holding an instance. The loader will take the interface through a new constructor and call it instead of the statics. CrashMonitor gets the same treatment. Every place that constructs either class, and the DI registrations, probably needs updating, and I still need to check those. Tests should use a fake implementation and check two things: the handle LoadLibrary returns is the one that later gets freed, and freeing repeats until FreeLibrary reports false.